Nodes cannot dock inside a stage today, because the stage has no extents of its own. A test fixture docks a button at the centre of the stage. The stage should span the screen and keep doing so when the screen is resized, so docked layouts stay correct.

Right now FStage's HandleAddedToFutile sets mStage, flags mNeedsDepthUpdate and calls HandleAddedToStage, and nothing gives the stage any extents. So DockInside(mStage, …) has nothing meaningful to lay out against. The new UIButtonTests dock a 200 by 80 button at Center inside the stage and then click at the screen centre plus an offset, expecting the tap point in the button's own space. That only works if the stage's extents equal the screen.

My plan is to call SetExtentsToScreen when the stage joins Futile and to subscribe a resize handler through Futile.Screen.AddSignalResize. On each resize the handler re-applies the screen extents and calls MarkDirtyRecursive, so docked children get laid out again. HandleRemovedFromFutile has to unsubscribe the handler first. Otherwise a removed stage stays attached to the screen signal. That matters because the fixture removes every stage in Dispose and resets between tests. I still need to check that SetExtentsToScreen and the resize signal methods exist with these names. A test should confirm that a docked button lands where screen coordinates predict.